When the update package count is requested within the check interval, no update check actually runs, yet the last-check date is still overwritten with today's date. The interval therefore keeps restarting. The stored date should change only when a check really happened.

In the else branch, the code writes todayForReg to regKeyToLastCheckDate whenever setLastUpdateOnlyWhenUpdatesAvailable is false or count is positive. The existing comment says outright that this also happens when no check ran, and in that case count is 0. With the flag off, a call made inside the interval still stamps today. As long as calls keep arriving before the interval elapses, the deadline slides forward and the check may never be due. The value shouldBeUpdated already says whether a check was due, so I'll make the write require it as well as the current condition. When a check ran, behaviour is unchanged.

I'm keeping the flag logic as it is rather than restructuring the branch. The comment needs rewording so it describes the new rule. A test should set the last-check value to three days ago, call GetUpdatePackageCount with an interval of 7 and both flags false, and assert that the count is 0 and the stored date is still three days ago.